The helpers in this framework file that spawn an image under a parent and that turn detected pieces upright are hard to read because their local variables carry cryptic names: gm, ps, r, newPiece (which actually holds a list), pOrig and npoint (which is a piece, not a point). Anyone reading or reviewing the upright-orientation logic, or the 6/9 swap for flipped pieces, has to decode these names first. Please give these locals and parameters descriptive names. Behaviour must not change at all: same instantiation, same positioning, same angle test and same returned lists and pieces.

The image helper finds a Camera, converts the given screen position to world space, and instantiates the "Image" resource there. It then parents the result, forces its local z to -2, applies the scale and returns it. The next method walks the pieces and casts each alpha to an int, adding 360 when it is negative. A piece whose angle is strictly between 90 and 270 goes through Rotate180; any other piece passes through as is. Non-null results go into a new list, which is returned. Rotate180 builds a new PieceNumber, copies id, alpha, beta, dBase, invers, the three point numbers, rho and theta, and swaps id 6 and 9.

Nothing here is broken. The trouble is that the names hide what the code means. "gm" says nothing. "newPiece" is a List<Piece> but reads as a single piece. "r" is the upright result. "npoint" is a Piece and has nothing to do with a point. So I am renaming only: the instantiated object becomes image, the list becomes uprightPieces, the loop variable becomes piece, the per-item result becomes uprightPiece, and Rotate180's parameter and local become original and rotatedPiece.

I could also tidy the logic. The ternary on the angle could become a modulo. The null check on uprightPiece is redundant, because Rotate180 never returns null and the pass-through branch returns the input element itself. I am deliberately leaving both alone. The angle expression relies on how C# parses the cast and the ternary, and a modulo would treat values below -360 differently. The null check never sees null elements in the incoming list, because reading piece.alpha throws on them first. A pure rename keeps the change easy to review and carries no behavioural risk.

Rotate180 is static and private by default, so its parameter name is not part of any public signature. Local names are not visible to callers either, so no other file should need touching. Renaming the loop variable to piece is fine as long as it doesn't shadow anything in scope. The enclosing method's parameter is pieces, so there is no clash.

Existing tests, if any, should keep passing unchanged. What is worth pinning down is the unchanged behaviour. A piece at alpha 180 comes back as a new PieceNumber with id 6 swapped to 9. Pieces at 90 and at 270 pass through as the same instance, because the bounds are exclusive. A negative alpha such as -100 normalises to 260 and gets rotated. A null element in the input throws a NullReferenceException.